The options screen needs to know whether to offer video settings. Only the PC (Steam) build lets players change them, because on consoles they are fixed. Right now nothing answers that question, so the UI cannot hide the video options on console builds.

The game manager already uses Steamworks and exposes static hooks such as the OnChanceFocus event. It has no single place that says whether video options apply to this build. The platform is already recorded in shipped data as GameSettings.Platform.PlatformType, so the answer should come from there rather than from compile-time symbols or Steamworks initialization state. Asking SteamAPI whether it is running would wrongly hide the options on a PC build where Steam failed to start. A static read-only property on GameManager, true only when PlatformType equals PlatformType.Steam, keeps the rule in one spot. It needs the Eltato.Data using.

Any platform type other than Steam counts as a console here and hides the options. That is probably right, but new platform types should be checked. Callers in the options UI still need a look so they actually consult it. A test should pin that the shipped settings target Steam, so DisplayVideo comes out true.